In the routine that opens the saved file in an external editor, the local variable holding the editor program is called `inhalt2`. That name says nothing about what it holds and suggests it is file content. Give it a name that states it holds the editor program, with no change in behaviour.

When the user answers Yes, `programm` starts as "notepad.exe". A second local, `inhalt2`, also starts as "notepad.exe". It is overwritten by the first line of Editor.txt in `usertemp­path_global`, and any exception there is swallowed. Then its value is copied into `programm`. The name `inhalt2` ("content 2") reads like a leftover buffer for file content, so anyone reading the code has to trace it to learn that it carries the editor executable. I am renaming it to `editor_programm`, which matches the existing `programm` naming. I am only renaming and not merging it into `programm`, so that the flow of default, override and assignment stays exactly as it is.

Behaviour must not change. That includes the case the comment already describes: if the file has no first line, `ReadLine` returns null and null is passed on as the program name. I am leaving that untouched on purpose. The variable is local, so only its declaration, the assignment from `ReadLine` and the copy into `programm` need updating. A quick test should confirm that the editor still comes from Editor.txt, and that notepad.exe is used when reading the file throws.